Decryption in the MireRex helper fails for keys that encryption accepts. Encryption works with the key's first eight characters, but decryption hands DES the whole key string, so any key longer than eight characters cannot decrypt what was just encrypted. Encrypt-then-decrypt should round-trip for the same key. The DES provider and streams in both methods should also be released rather than left for the garbage collector.

The decrypt method builds rgbKey from the full decryptKey through Encoding.UTF8.GetBytes. DES wants exactly eight key bytes, so a longer key probably makes CreateDecryptor throw, and the surrounding try swallows the error. The telreZo and BMSEnergyStorageStation helpers already take decryptKey.Substring(0, 8), and the encrypt side probably does the same, so I'll match that rather than hash or pad the key. Padding or hashing would change which key the existing encrypted data expects. Two edge cases remain. A key shorter than eight characters still makes Substring throw, as it does on the other side. Non-ASCII characters could still produce more than eight UTF-8 bytes. I'm leaving both to behave as the sibling helpers do.

In both methods the DESCryptoServiceProvider, MemoryStream and CryptoStream are never disposed. I'll turn them into using declarations, as I'm doing in the other two helpers. Disposal runs at scope exit, after FlushFinalBlock and after mStream.ToArray() has built the return value, so the output is unchanged. Disposing the CryptoStream also disposes mStream, and the second dispose is harmless. A test should encrypt and then decrypt with a key longer than eight characters and get the original string back.